The texts manager keeps the XML loader and the chosen language asset as class fields, though they are only needed for one call while loading a language. That leftover state clutters the class. Loading the main texts for a language should behave exactly as it does now.

Right now `_Load_MainTexts(int language)` stores `file_languages[language]` in `languageChoosen`, builds a new `XmlLoader` into the `loader` field, and calls `Load_Local` with the path "data/texts/textType" and the `Load_MainTexts_Xml` callback. Nothing else in the shown part of the class reads `loader` or `languageChoosen`, so the fields only keep the last loader and asset alive between calls. I plan to inline both into a single call, and to remove the fields, rather than keep them as cached members.

One thing still needs a look. If `Load_Local` finishes asynchronously, the loader may need a reference to survive until the callback runs. I expect the pending callback delegate to hold it, but I will check `XmlLoader` before relying on that. I also have to search the project for any other use of the two fields. A test should load each language and confirm that `textsList` is filled the same way as before.